The factory screen's balance numbers are written as bare literals inside the UI code. These include the base storage per line, the storage gained per upgrade, the cost of the first new line and how it multiplies, the storage-upgrade cost and its doubling, the speed-up purchase price reported to analytics, and the number of line slots built. The storage-per-upgrade value appears in more than one place, including the upgrade description text. Tuning the economy therefore means hunting through UI code, and the copies can drift apart. All of these values should live in one shared place so that designers can adjust them safely without changing current behaviour.

Factory_Element works out storage capacity as Storage_Limit_Lv * 5 + 20, and it does so separately in two methods: the line refresh and the skill display that also checks Is_Factory_Storage_Up. The unlock popup starts next_line_cost at 100 and multiplies it by 10 once per Factory_Lv. The storage-upgrade popup starts at 500 and doubles it once per Storage_Limit_Lv. It also writes the literal 5 into the "UI_Line_Upgrade_Des" text. The full-gold speed-up reports 600 to TDGAItem.OnPurchase. Factory_UI creates six elements in a loop.

These numbers are game-balance data, and they belong to the economy rather than to the views. The 5 in particular is used three times. If one copy changes, the description would promise a different gain than the capacity formula gives.

I am moving each value onto the existing Define class as a named constant. I could instead add a config asset or keep local readonly fields on Factory_Element. Local fields would not help Factory_UI, and they would not help any other code that charges these prices. A data asset would add loading and editor work the project does not seem to need yet. Define already acts as the shared constants holder, so this keeps the change small. The loops and formulas stay as they are; only their literals become names. The constants are: FACTORY_STORAGE_BASE and FACTORY_STORAGE_UPGRADE; FACTORY_LINE_UPGRADE_COST and FACTORY_LINE_UPGRADE_FACTOR; FACTORY_STORAGE_UPGRADE_BASIC and FACTORY_STORAGE_UPGRADE_FACTOR; LINE_SPEED_UP_COST; and FACTORY_LINE_LIMIT.

The constants must be ints with exactly the old values. Otherwise the results shift, or the integer multiplication stops compiling. Repeated multiplication by 10 can overflow int at high Factory_Lv, as it could before. I am not changing that here, but it needs a look if anyone raises the factor. The analytics value should match what the speed-up actually charges. The code that deducts the gold probably carries its own 600 and should read the same constant, which I still need to check. The same goes for wherever the real storage and line costs are deducted, and for any other loop that assumes six lines.

A test should pin down a few things for sample levels. Capacity should equal level * 5 + 20. The unlock cost should be 100 * 10^Factory_Lv, and the storage cost 500 * 2^level. The description should insert "5". Factory_UI should build exactly FACTORY_LINE_LIMIT elements.